The driver-side end-to-end tests stop at the early steps of a trip: logging in, running an order and opening the validation screen. None of the later driver scenarios are exercised against a real server and phone session. These include declaring the traveler absent, calling the traveler, submitting validated figures with a toll, validating or contesting with the traveler's code, and recording an alternative payment. Starting an upcoming reservation and the various push alerts are not covered either. Add scenario tests for these, numbered D5 through D11, so regressions in those flows are caught. Also check the validated day distance on the order detail screen.

The test class drives a `ServerProcess` and a `PhoneSession` together. Each scenario builds state on the server with `Jobs` helpers (`Traveler`, `AssignedOrder`, `LogIn`), then asserts on the textual screen dumps that `phone.Do` returns. The existing driver tests reach as far as `DriverValidationActivity` and an order detail that shows `tvValidatedPriceTotal`. Everything after that point in a driver's day goes untested.

The gap is that scenarios D5 to D11 have no tests. I want one `[Fact]` per behaviour, in the same style: set up the server, act on the phone, then check the screen and the server's own view. The server checks are `Jobs.Status` codes and `Jobs.Sync` payloads. Asserting only on the UI would let a screen that looks right, but never reached the server, slip through. So every test where the driver changes state also pins the resulting status string. Missing traveler gives "13", validation submitted gives "6", terminated gives "10", contested gives "9", traveler-validated gives "12", and a reservation started gives "2".

I stay with the existing helper vocabulary rather than calling HTTP endpoints for everything. Direct `server.Call` is used only where the other party acts: the traveler cancelling through `trips/booked/cancel/`, or validating and contesting through `trips/validated/by-traveler/`. These tests may need helpers that don't exist yet, or new overloads: `Jobs.ValidatedByDriver`, `Jobs.Drawer`, `Jobs.Push` with an optional type and payload, `Jobs.Sync` with an optional id, `Jobs.Traveler(withCard:)`, and `phone.Home` and `phone.Screen`. I need to check that each exists with the signature I'm assuming, and add it where it doesn't.

Several edge cases drive the setup. A reservation at 4000 (probably minutes or seconds ahead) must not look like a running order. On login the phone likely prompts about it, so those tests first answer `dialog negative`. The "Réservation retirée" alert needs the reservation to disappear from under the driver. I model that with a second `ServerProcess` where it never existed, and restart the phone against it with the saved home directory, so the app re-logs in and syncs. For the price test, I set the location before and after login so a real distance is computed. I then type a toll of "4,50" and expect the total to become "19,50". The synced total must be 19.5, which checks the value as a number rather than the locale-formatted text. The card and no-card traveler variants matter too. The code-validation success path uses a traveler with a card, and the alternative-payment path uses one without.

For D6, the call must go through the server's masked-call path. So I check both the intent string `android.intent.action.CALL tel:+33100000000` and the `Trips.PrepareCall` line in `server.Console`. That log text assumes the first order gets id 1001 and the driver id 1. Those come from the fixtures and are worth confirming. The push-alert tests check the dialog title and where the positive button leads. "Nouvelle réservation" and "Réservation imminente" should land on the detail screen showing `btnReservationStart`. The cancel and retired alerts should lead back to `DriverMyOrdersFragment`. "Course contestée" should open the detail screen with `flRevalidation`.

Finally, I extend the existing detail-screen test with an assertion on `tvValidatedDistanceDay` showing "4,5". The day distance is validated data the driver sees, and right now only the price is checked there.